The event daily task popup looks up its services through a bare `container` reference. The rest of the UI, such as the sand dig event panel, already resolves `FishingEventData`, `PlayerItemData` and `PlayerData` through the global `GContext.container`. This panel should use the same shared container, so it does not depend on a panel-level container that may be going away or may not hold these registrations. The panel's behaviour must stay the same: setting the weekly task event, resetting it at day end, and filling the reward items and the big reward.

Right now `EventDailyTaskPopupPanel` calls `container.Resolve<...>()` in four places. `Start` sets the fishing event to `EFishingEvent.WeeklyTask`. The day-end branch of the coroutine sets the event again before `OnClose`. The reward loop resolves `PlayerItemData` and `PlayerData` to read `curVipData.WeeklyTaskDropList[i+3]`. The big reward reads `WeeklyTaskDropList[maxTask + 3]`. Everything else in the class already goes through `GContext`, for example `GContext.OnEvent<QuestRewardEvent>()`, and other panels use `GContext.container.Resolve`. The bare `container` is probably a member on `BasePanel` that is being retired or changed alongside this work. I need to confirm that in `BasePanel`, and check whether it would still compile or would resolve from a different scope.

The fix is to qualify every lookup with `GContext.container`. Another route would be to keep a local field initialised from `GContext.container`, or to cache the resolved services once in `Start`. I'll keep the direct calls so each lookup stays where it is and behaves as before, and so the file matches the other panels. Caching `FishingEventData` would also risk holding a stale instance across the day-end reset. The index arithmetic (`i+3`, `maxTask + 3`) and the order in which `itemDatas` is filled stay exactly as they are. The big reward has to remain the last entry so that it lines up with `weeklyTask`.

Other panels that derive from `BasePanel` and use the bare `container` need the same treatment. That should be grep-checked. A test, or a manual check, should open the popup and confirm the weekly task event is set. It should also confirm that each reward slot and the big reward show the items from the expected drop-list entries. Finally, it should simulate a day rollover and confirm the event is re-set and the panel closes.